When signing in on a new device needs a second factor, the UI gets a pending action with no message and no seed. Without these it cannot tell the user what to enter, or show what the authenticator needs. The pending action should carry the controller's prompt and the OTP seed.

UiActionContract builds the UI's view of a pending action. Login actions have no id or type of their own, so the type falls back to the class name. Message comes only from an IUserAction's Message, and Seed only from an OtpAction. The new second-factor login actions derive from LoginMfaAction and are neither of these. They would reach the UI as a bare type, even though they hold the controller's OtpMessage and the IOtpSeed from the on-boarding OTP initialization.

I could make LoginMfaAction an IUserAction or an OtpAction, but that drags in ids and user-action semantics that login actions deliberately lack. Falling back with ?? keeps user and OTP actions unchanged and only fills the gap for login MFA. Seed is settable and gets replaced when a RADIUS challenge expires, so the contract reads it on each build. The class comment needs updating too. A test should pin down that a LoginMfaCodeAction carries the controller's message, and a seed whose Secret produces a TOTP the controller accepts.